The database import dialog no longer compiles against the current shared library. The Excel reader class is now reached by its plain name rather than through the old `Excel` prefix. The parameter builder's `AddParameter` methods now expect a value alongside the name, type and size details. Until the dialog follows both, nothing that depends on the class library builds. The dialog should work as before: pick a workbook, list its sheets, map columns, and declare one typed SQL parameter per mapped column, with the same type, length, precision and scale.

Today `DataBaseImportSetter` holds its reader as `Excel.ExcelReader`. It creates one with `new Excel.ExcelReader(filedialog.FileName)` when the user picks a workbook, then fills `cboSheet` from its `Sheets`. With `ExcelReader` now resolved by its plain name, those two qualified references are the only ones here that break. I drop the prefix in both places. I still need to check that the file's using directives bring the reader's namespace into scope and that no other type called `ExcelReader` makes the name ambiguous.

The larger part is the parameter switch. It uses `SqlDbTypeHelper.GetTypeOfSqlDbType` to pick the base-type call, the length-taking call, or the precision-and-scale call, plus a default branch. Each of those calls the old `AddParameter` shape without a value, and the builder now wants one. At declaration time the dialog has no row data yet; values come later, per imported row. So the honest argument is `null` in all four branches, not a guessed default that could later be sent as real data. I pass it as the last argument so the length (`Convert.ToInt32`) and precision/scale (`Convert.ToByte`) arguments keep their positions. Since `null` cannot become an `int` or `byte`, the compiler should not confuse the length or precision overload with a value-taking one. I still need to confirm that the builder accepts `null` for every type and does not throw. The library tests suggest an empty text becomes `DBNull` for a number type, but how `null` itself is stored still needs a look.

A test should pin down that each of the three type categories yields a parameter with the right name, `SqlDbType`, size or precision and scale. It should also check that the declared parameters keep their row order. The default branch should behave like the base-type one.